Supervisors can only enter planned leaves one at a time from the leave-plan panel. When a whole plan already sits in an Excel workbook, every row has to be typed in again. I want the panel to offer an import that takes an xlsx workbook with a header row and one leave per row. It should add each leave the supervisor is allowed to enter and list the rows it refused, with their row numbers. A file that is not a workbook should get a clear message. Returning to the panel should show the new leaves in its grid.

The test browser's Upload helper takes the file content as a string. It builds the whole multipart body in a single StringBuilder, labels the file part text/plain, and UTF-8 encodes everything at the end. That works for the plain-text model upload tested so far. An xlsx file is a binary zip, though, and passing it through a .NET string and UTF-8 would corrupt it. The import test could then never send a real workbook. So the helper should take a byte array for the file. I'll build the multipart headers as text, encode them, append the raw bytes unchanged, then append the closing boundary. The file part becomes application/octet-stream. The joining uses Concat and ToArray, so I need to check that System.Linq is imported in this test file. The two existing model-upload calls just wrap their literals in Encoding.UTF8.GetBytes, so the bytes they send stay the same and those assertions still hold.

On the application side, saving a plan leave currently lives in the transaction's own cursors: the MAX(PLiCorrel) lookup under UPDLOCK, the INSERT and the UPDATE. The import needs the same save for each row. I'd rather move that into one shared procedure than copy the cursors into the import page. The procedure takes the mode and the leave's fields and returns a message. It refuses an end date before the start date. On insert it takes the next number and sets state SO and the year given. On change it keeps those. Both callers then number and stamp leaves the same way, and the transaction's cursor list shrinks to its two reads. The transaction's other save paths probably still need a look to confirm they now go through the procedure.

The new page reads the uploaded workbook and skips the header row. For each row it checks the leave type against what the supervisor may enter, reports a refused row as "Fila N: ..." and keeps going, saves the rows that pass, and ends with a count of the leaves added. If the file can't be opened as a workbook, the whole upload is refused with a message and nothing is saved. Cancel should send the user back to the panel, and the panel has to reload its grid so the new rows show up.

The test builds its workbook with the Office ExcelDocumentI at run time rather than using a checked-in fixture. The file goes in the base directory and is deleted first so an old copy can't leak in. The columns are employee, FunAL, type, start, end, days, return date and observation. It adds a MUDAN type, and its comment says the supervisor may not enter that type. There are three data rows: two ESTUD leaves and the MUDAN one in the middle, which is sheet row 3.

The test should pin down several things. The import button redirects to the import page, and the page shows the plan year. Plain text sent as plan.xlsx gets the "El archivo debe ser un libro de Excel (xlsx)" message. The real workbook produces the row-3 refusal and "Licencias agregadas: 2". The stored rows are numbered 103 and 104 after the existing 102 and keep their dates, days, state SO, year 2030 and observations, including the empty one.

Last, cancelling has to land back on the planlicenciasupervis.aspx panel with the two new SO leaves in its grid. That guards against the panel showing a stale grid after the import.